In the level-completion check of GameLevelController, the local boolean that tracks whether every target has been met is named just `flag`. That makes the win conditions hard to read and easy to misuse. Give it a descriptive name without changing any game behaviour.

When playStatus is Play and no buns are running, the check loops over LoadingController.gameTarget.List. For any TargetValue where Total - Rest is greater than zero, it sets a local variable to false. That local is then combined with gameOver in two places. One is the branch where gameTarget.Rest is at or below zero, which pauses and goes to the settlement dialog. The other is the else-if branch, which pauses and calls OnGameStageClear. The name `flag` says nothing about what it means, so every reader has to go back to the loop to work it out. Renaming it to allGoalsMet makes both conditions read like their Chinese comments.

This is a rename of a local variable only. The comparisons, the order of the branches and the side effects stay the same, and no other code refers to the local, so nothing else needs to change. I am keeping the loop's condition exactly as it is. Whether `Total - Rest > 0` really means "goal not met" is a separate question that deserves its own look. A test should confirm that clear and settlement behaviour are unchanged.